Saving a User through the form handler fails when a guest field carries a value with no square brackets, such as "Type=System.Object,ActualID=-1", or when it has several plain items after the pairs ("...,Ali,Veli"). Both forms should save cleanly and return an empty response, as other saves do.

When the handler parses a posted value, it currently enters the bracket-stripping branch when the value does *not* start with "[". There it calls Substring(0, value.IndexOf(":")). A plain value such as "Type=System.Object,ActualID=-1" has no colon, so IndexOf returns -1 and Substring throws. The condition is inverted. The branch should run only when the value starts with "[" and also contains ":", which matches what the comment describes. Further down, each plain item goes into the dictionary with Add under "Value", and each pair goes in with Add under its name. So "Ali,Veli" throws on the second item. I could collect every plain item, but a single Value entry is what consumers probably expect. For that reason I am switching to indexer assignment, so a repeated name keeps its last entry.

The constraint-message code has a related problem. It checks only that the ConstraintMessage property exists and then calls ToString on its value. A null message therefore throws, so I am also guarding against a null value there. The test should pin down both failing shapes, the bare pairs and the pairs followed by several plain items. For each, it should assert that posting objectType User and action UserSave returns an empty string.